The logger's observer list breaks when used from more than one thread. If a component subscribes or unsubscribes while a log entry is being dispatched, the dispatch loop throws because the list changed under it. Concurrent subscribe and unsubscribe calls can also corrupt the list. Subscribing, unsubscribing and logging should be usable concurrently without exceptions or lost observers.

Right now `Subscribe`, `Unsubscribe` and the `LogUnsubscriber` dispose path each check `observers.Contains` and then call `Add` or `Remove` with no synchronization. The dispatch code does a `foreach` straight over `observers` and awaits `observer.Receive(logInfo)` for each one. The existing comment already says that subscribing or unsubscribing during that loop makes the enumeration throw. Because the loop awaits, the window is wide. Any thread, or a continuation inside a receiver, can change the list mid-iteration. The check-then-act pairs can also race against each other.

I'll lock on the `observers` list itself around every check-and-mutate. That is the one object all three mutation sites and the dispatcher share; `LogUnsubscriber` gets the list passed in, so it can lock on the same instance. I can't hold a lock across `await` in C#, and I wouldn't want receivers running under it anyway. So the dispatcher takes a snapshot with `ToArray()` inside the lock and iterates the copy outside it. The catch is that an observer removed during dispatch may still receive the current entry, and one added during dispatch won't, which is acceptable. The unlocked `observers.Count > 0` pre-check stays as a cheap early-out. The worst it can do is see a stale count. A test should subscribe or unsubscribe from inside a `Receive` call, and also from parallel threads while logging, and assert that nothing throws and the final membership is correct.